PasterAssetController and a few related scripts put values into single-use local variables that are returned or passed on straight away. This adds noise for no reason. The code should be simpler to read, and its behavior should stay exactly as it is.

Right now the XML loading path in PasterAssetController stores Encoding.UTF8 in a local `enc` only to call GetString on it once. The sprite lookup loads `CurrentBundle.LoadAssetAsync(spriteName).asset`, casts it to Texture into `_img`, then returns `_img`. Neither local adds meaning. I will collapse each one into a direct expression: call Encoding.UTF8.GetString(data) in place, and return the cast result directly. The `as Texture` cast stays, so a null or a mismatched asset still returns null as it does now. The Contains check and the error branch stay the same.

The same cleanup goes into the neighboring scripts. MakeFullScreen returns the Rect directly. MCZCtr drops a throwaway `new XmlDocument()` that is overwritten right away. GlobleAssetManager returns its path strings inline. No behavior changes, so no new test is needed. Existing asset loading and path building should give the same results as before.